The first form of the role swap in the dialogue practice, the InterchangeDialogue panel, cannot be reached or played through in the Dialogue game. It needs its own button on the Dialogue page. When opened, it should play the dialogue the learner picked for this run. The learner voices one role, line by line, with each own line recorded and scored, then switches roles. At the end it should close and show the score panel with every line's grade.

Today the Dialogue scene definition builds the Dialogue canvas, the InterChangeModuleCtrl page and DialogueControl, but not InterchangeDialogue. It has no InterchangeButton, no tip or dialogue prefabs, and no AudioControl in the controllers. InterchangeDialogue also reads its dialogue from Data.gameData.dialoguedict, which the run setup does not fill. When Data builds a run task for dialogues, it adds the element to elementList and dialogueElementList and nothing else. So I add the dialogue to runData.dialogueDict there and point InterchangeDialogue at that dictionary. For the user's own line it currently calls dialogueGame.OnRecordButtonClicked. Instead I set DialogueGame.recoredTime from the line text and call RecordInScorePanel with an id built from the dialogue key plus "S" and the two-digit line number. That way the grade lands in the score panel's wordGrade and is not handled like a normal game record.

The test picks the course SCHOOL, starts Dialogue, plays Tom correctly, and waits for the role-swap tip, with the sent text still "I like apples.". It then stays silent as Amy. It checks that the score panel shows, the swap panel hides, wordGrade is 100, 0, 100, and the last sent text is "Hi, Tom.".